The test project's helpers for running SQL against the program's database open their own SQL Server CE connections using the login form's connection string. This duplicates data-access logic and couples the tests to the provider. The helpers should go through the application's shared data layer.

Today Ejecuta builds a SqlCeConnection from Formas.Login.PDAConeccion, creates a command, opens, runs ExecuteNonQuery and closes. Consulta fills a DataSet through a SqlCeDataAdapter with its own connection and returns the first table. Both duplicate what the application's data layer probably already does. They also reach into a form for the connection string, and they need the System.Data.SqlServerCe import. If a command throws, the connection in Ejecuta is never closed because there is no Using or Finally block.

I want both helpers to delegate to SAnimal.Datos.Ejecutar and SAnimal.Datos.Consultar, and to drop the SqlServerCe import. That way connection handling lives in one place and the tests use the same path as production. I still need to check that those methods exist with these signatures, that Consultar returns a DataTable, and that they use the same connection string. Tests should confirm that an insert through Ejecuta is visible through Consulta, and that a query with no rows returns an empty table.